The boss always performs the same attack: the step that should pick among its attacks at random ends up on attack 1 every time, so attack 3 never happens. Its wriggle also always lasts exactly the same length. The boss should mix in attack 3, and the wriggle length should vary.

Right now `attackKind` comes from `Random.Range(1,4)`, which gives 1, 2 or 3. The check that follows is `attackKind>=1||attackKind<=2`, and that is true for any integer. So `attackKind` is always forced to 1, and the switch never reaches case 2 or case 3. The fix is to change the `||` to `&&` so only 1 and 2 are folded into attack 1 and a 3 falls through to case 3.

Even with that fix, case 2 still can't be reached. That mapping probably needs a separate look rather than being treated as settled. I'm rewriting the comment so it states what the code actually does.

The wriggle has a related problem. `Random.Range(2,3)` is the integer overload, whose upper bound is exclusive, so `furifuriTime` is always 2 seconds. Switching to the float overload, `Random.Range(2f,3f)`, gives a duration between 2 and 3 seconds, and `WaitForSeconds` already accepts a float. The extra 0.15-second wait after it stays the same.

Tests should check two things. Over many rolls, attack 3 must actually be selected and the final `attackKind` must only ever be 1 or 3. The wriggle duration must fall within [2, 3] and must not always equal 2.